The data-access methods in EvlaTo.Data, such as ListaAnuncios, each create a new list that is never used. They then store the deserialized result in a separate local only to return it. The methods should read cleanly, with no dead objects or pointless locals. Behaviour must stay the same.

Right now ListaAnuncios starts by building `new List<AnuncianteVw>()` in a local named ListaAnuncios, and nothing ever reads it. The method then fetches Servidor + "ListaAnuncios", calls EnsureSuccessStatusCode, reads the body, deserializes it into ListaAnunciosSerialized, and returns that. The first allocation is dead. The second local only adds a name, and the name wrongly says "Serialized" when it holds deserialized data. I'll drop the unused list and return the JsonSerializer.Deserialize result directly.

The same pattern shows up in ListaEventos, ListaTalento, ListaNoticias and ListaProgramas, so I'm cleaning them all together. Two of those have doc comments that mention the never-returned list, and those comments need trimming. The request, the status check and the `.Result` read on the content all stay as they are, so behaviour does not change. A null JSON body still returns null, and a non-success status still throws. Any test should just confirm that the returned list matches a known JSON payload.